When music is switched off and then straight back on in the options while an Overload firming level-up is still playing its sound effects, the lobby does not go back to its music, even though the BGM setting reads on. Toggling music must always end with the lobby track audibly playing.

In SoundSystem the pausing coroutine reads and writes `main` on every step. If a crossfade swaps `main` partway through the fade, the coroutine fades and pauses whichever source is current at that moment, and then restores the starting volume on it. That is probably the lobby track the player just switched back on. Holding the source that was playing when the pause began means the fade and the pause land on the intended track. The BGM controller also stores a volume in `volumn` and never passes it to the player, and `volumn` starts at 0. It should start at 1 and be handed over through `RequestChangeOptionVolumn`, which applies it once any running fade ends. AllowBGM has to return false when no user settings are loaded, instead of dereferencing null.

The test should drive the real flow. It starts in the lobby with enough gems, opens research and the product level-up, triggers the Overload LevelUpBttn, backs out, and toggles OptionUI/BGM twice in quick succession. It then asserts that UserProperty.BGM is true and that some AudioSource is playing the clip named "Lobby".